Several comments in the invoice code name identifiers that do not exist in the source, such as XXL9oBoc3LW and KLq9od1AJFG. Readers cannot tell which field a comment means. The comments should name the real members they describe, so the warnings about totals and list indexing stay understandable.

In this file two comments point at names that match nothing in the code. The note about accumulating the total names XXL9oBoc3LW, but the statement it describes adds to _totalAmount. The note about index 0 names KLq9od1AJFG, but the code below it reads StoreList[0].ProductId. It is unclear why these names appear. Either way, they break searching and make the warnings hard to follow. The fix is to use the real member names and leave the warnings as they are: the total starts correct only from zero, and indexing StoreList throws if no active store was read. Code behaviour does not change.

Another file has the same problem. An invoice-saving comment names lwB9olPxJjj instead of _id, and the validation comments name KhP9oPounfm and XXL9oBoc3LW instead of PersonList and _totalAmount. I also need to check that the rest of the project has no other comments like these. Since only comments change, a test adds nothing here. A build and a search for leftover odd names is enough.